The world boss friend-feed dialog still uses the old UI framework names. It overrides ShowWithData and calls Position, Alloc, AddToList and ItemCount on the scroll list and item pool, and the shared base classes no longer use those names. The dialog needs to work against the current UIModule, scroll list and pool API, like the other modules that are moving over. The goal is that it builds again and behaves as it did before.

Right now the dialog overrides ShowWithData and chains to base.ShowWithData. On release it stops the FillList coroutine, clears the list and resets scrollList.Position to zero. The fill takes items from itemPool.Alloc(), binds each sorted record with a rank of i+1, and adds it with AddToList. When ItemCount is zero or less it shows the no-data label. The framework is being renamed across many modules: the ranking dialog, daily guide and mine dialogs all move to OnShow, ScrollPosition, AllocateItem, InsertItem and Count. This file has to follow the same names or it stops compiling once the base types change.

I am keeping this to a rename with no change in behaviour. The early return when the base show fails stays. The StopCoroutine("FillList") guard stays, so reopening never stacks rows. The sort, the rank numbering and the `<= 0` empty check all stay exactly as they are. I could add a compatibility shim in the base class instead, but the other modules are already moving to the new names directly, so a shim would only leave two APIs around. A test should show that reopening the dialog gives no duplicate rows and that an empty record set still shows the no-data label.